Every scale driver (the Dahua ASC-15AB, HBF PC scale, KaiShi CAS PR-PLUS, TORDAVEX-6000 and the rest) reports the outcome of Open, Close, ScaleInit, sending commands and reading weight by writing the bare integers 1 or -1 into Returns. Nothing in the code says which number means what, one driver even writes it inconsistently, and it is easy to mix up a status with other -1 values such as the "no weight" sentinel. I want success and failure expressed as named values used the same way by every driver, with callers seeing exactly the results they see today.

Right now each driver method follows the same pattern: it clears Messages, sets Returns to 1 at the top, and then sets Returns to -1 on any failure path. That covers a port that did not open, a port still open after Close, an exception in the catch block, an unstable reading, or a zero reading. On success it sets Returns back to 1. The ASC-15AB class does this in ScaleInit, SendDataToScale, Open, Close, GetWeight and the catch of GetScaleReturnParams. The other drivers repeat it in their own Open, Close, DataReceived handlers, SendZero and SendTare.

The underlying problem is that the status contract exists only as a convention. A reader of GetWeight sees `WeightOut = -1` right next to `Returns = -1` and has to work out that one is a weight sentinel and the other is a status. The TORDAVEX Close even has `Returns =1` with odd spacing, which shows these values are typed by hand each time. I want one named definition, which I plan to call ScaleFunctionReturnValue with SUCCESS and FAILED. Every assignment to Returns should go through it, so the meaning is stated once and a search for FAILED finds every failure path.

I am choosing a plain one-for-one substitution rather than reworking how the methods report errors, for example by throwing or by returning a result object. Several callers probably read Returns and Messages after each call, and changing that flow would touch far more than the naming. Whether ScaleFunctionReturnValue ends up as an enum or as integer constants depends on how Returns is declared in the base class and how it gets read. If Returns stays an int, the constants must be 1 and -1. If it becomes an enum, its underlying values should still be 1 and -1, and any place that compares Returns to a literal, or passes it outward as a number, needs a look and an update in the same change.

I have to be careful about scope. Only assignments to Returns change. WeightOut = -1 in GetWeight is a weight value, not a status, and it stays as it is. The messages, the log calls and the order of assignments also stay the same. Every method keeps setting the same status at the same point it does today, including the places where an early failure is later overwritten by a success at the end of the try block. I am not changing control flow here at all.

This has to be done across every scale class in the folder, not just ASC-15AB. The HBF, KaiShi CAS PR-PLUS and TORDAVEX-6000 drivers use the same pattern. A half-converted codebase would defeat the point, so I will grep for `Returns =` followed by a digit or minus sign and clear every hit. That includes event handlers like SerialPortCurrentInstance_DataReceived, where the status is set outside a public method.

For tests, the key point is that nothing observable changes. A test should check that SUCCESS and FAILED map to the values callers already expect, 1 and -1, if the status crosses any numeric boundary. It should also check that representative paths still report the same outcome. ScaleInit with a null parameter array should still end in its current state. Open on a port that fails to open should report failure with the same message. GetWeight on an input without the "22020" marker should land in the catch and report failure.